The panel tests no longer match the stage screen. The enemy's HP readout has moved from the enemy manager's UI into a box under the stage manager, so the checks that read the current HP from the old place fail. Several dialog tests also bypass the UI: they call the dialogs' handlers directly instead of pressing the buttons. A dialog whose button is missing, hidden or miswired would still pass. The tests should press the real buttons of the video reward roulette, the return bonus dialog and the server notice. The return bonus dialog should also be checked for its step time labels.

Right now the boss-revenge test reads the boss's HP from "EnemyManager/currentHpText". The HUD has moved, and the HP text now lives at "StageManager/hpBox/currentHpText". The stage loop and skill tests read it from that path, so the panel tests should too. The expected value, "100" for the slime king, stays the same. Only the path changes.

The bigger gap is in how the dialogs get closed or confirmed. The roulette test calls OnCloseButtonClick by message. The return bonus test sends OnButtonClick with "claim". The server notice test sends OnButtonClick with "yes". None of these proves that the button exists, is active and interactable, or is hooked to that handler. The fixture's Click reports "clicked <path>" when a button really takes the click, and it reports "not interactable" otherwise. So I will assert the returned string for each one: "VideoRewardRouletteCanvas(Clone)/closeButton", "ReturnBonusDialog(Clone)/claimButtonObj" and "ServerNoticeDialog(Clone)/yesButton". The collection tests are moving to clicks in the same way, so this keeps the suites consistent. I could keep Send and also check that the button is active, but that still skips the wiring, and the wiring is what I want to test.

Clicking brings one timing edge case. The close button of the roulette canvas probably appears only after the roulette finishes spinning. At 12 seconds, Send worked because it ignores whether the button is visible. A real click at that point may hit a button that is not shown yet. I will run 16 seconds, long enough for the video and then the roulette until the close button shows, and say so in a comment. The later check that exactly one slot is lit as "select" should still hold after the extra time, since the draw is already done. The claim and yes buttons are shown at once, so the waits before them stay as they are.

For the return bonus dialog, I also want to pin down the step labels. The first step, tier_0, should read "10分" and the last of the five, tier_4, should read "1日". That way a wrong table or wrong formatting shows up, not just the 5-coin result for the 1 h step. The coin check after the claim stays the same, and so do the OpenURL record for the notice and the roulette's minimum of 5 coins.